The Hot_Channels entity in the persistence layer does not match its database table. Today it exposes only its key and the collection of quotas hung off it. It has no channel name, no link to the hot product it belongs to, no overall or per-user quota counts, and no channel type. Code that works with sales channels for a hot product cannot read or set these values through the data context. It also cannot move from a channel to its product, or from a product to its channels. The entity should expose these table columns and the product relationship.

Right now Hot_Channels is a thin LINQ to SQL entity. It carries its key and an EntitySet of Hot_Quota, which the constructor wires up with attach and detach callbacks. Nothing else from the table is mapped. Any query that projects a channel's name or its quota figures, or filters channels by product, either fails to compile or has to drop to raw SQL. The cause is simply that the mapping falls behind the schema. Sibling entities such as GuideTours and Team_Check_Remarks need the same catch-up, and so does Hot_Information, which gains many columns.

I plan to add the five missing columns in the same generated style the class already uses. Each is a private backing field plus a property carrying a ColumnAttribute with its Storage and DbType. The setter compares the old and new values, then calls SendPropertyChanging, assigns, and calls SendPropertyChanged. ChannelsName is VarChar(200) and InformationNum is VarChar(50); both are reference strings and so nullable. Quota and UserQuota are Int NOT NULL, so they become plain int. ChannelsType is a nullable Int and becomes System.Nullable<int>. Getting nullability right matters: if a NOT NULL column is mapped as a nullable type, or the other way round, materialization breaks or inserts write nulls the database rejects.

I also want a real association to the owning product rather than leaving InformationNum as a bare string. I will add an EntityRef<Hot_Information> named after the association Hot_Information_Hot_Channels. It sets ThisKey to InformationNum, OtherKey to InformationCode and IsForeignKey to true, and the constructor initialises it to its default. Note that the key is the product's InformationCode, not a numeric id. That choice keeps this side consistent with the Hot_Channels EntitySet that Hot_Information is getting, whose attach_Hot_Channels and detach_Hot_Channels callbacks set the back-reference.

The association setter needs the usual two-sided bookkeeping. It proceeds when the new value differs or nothing has been loaded or assigned yet. It detaches from the previous product's Hot_Channels collection before attaching to the new one. It copies value.InformationCode into _InformationNum, or clears the field to its default when the value is null. It writes the backing field directly so that it does not go through the InformationNum setter. Outside the association, that setter is plain generated code that only checks for change, so the foreign key and the reference could drift apart. A channel could end up pointing at one product by key and another by reference. Ideally the InformationNum setter should refuse changes once the reference has loaded or been assigned. That is not planned here, so I should keep it in mind when callers set both.

Other things need a look. The .dbml and designer for Hot_Information must declare the matching Hot_Channels side with the same association name, or LINQ to SQL raises a mapping error at context creation. Anything that builds Hot_Channels by hand must now supply Quota and UserQuota, because their zero defaults will be written as real values.

A test should round-trip a channel through the context and check that every new column persists, including a null ChannelsType. It should also cover the relationship from both directions. After assigning a product, InformationNum should equal the product's InformationCode and the product's Hot_Channels should contain the channel. Setting the reference to null should clear InformationNum and remove the channel from the old product's collection. Reassigning to a second product should move the channel cleanly between the two collections.